Three test-adapter test classes each carry their own copy of the same temp-folder setup, cleanup and file-writing helper. Two of them also copy the same discovery sink. Any fix to that scaffolding has to be made three times. The classes should share one implementation so they stay consistent.

Today PhpUnitDiscoveryTests builds `_root` as a field initializer from the temp path, a "phpunit-discovery-" prefix and a GUID. Its constructor creates `tests/Unit` under that root. It implements IDisposable and deletes the root, swallowing IOException. It has a private `Write` that creates parent directories and writes the file. AdapterDiscoveryTests and ProcessPipeTests repeat this almost word for word, and those two also each define the same `Sink`. I'm pulling all of it into an abstract `TestFolder` base that takes the prefix, creates the directory and keeps its full path. The base also owns Dispose, a protected `Write`, and a protected nested `Sink`. I prefer a base class to a static helper because xUnit disposes each instance after each test, so the cleanup comes along for free.

In this class only the constructor stays: it chains to `base("phpunit-discovery-")` and still creates `tests/Unit`. Creating `tests/Unit` also creates `_root`, so the base creating the root first changes nothing here. One edge case is that `_root` now comes from `DirectoryInfo.FullName` and not the raw combined path. That should be the same absolute path. The existing discovery tests should pass unchanged, which confirms the behaviour is preserved.